When the installer puts the saved configuration back before unzipping, and the move fails (for example because Configuration.db3 already exists in the destination), the whole installation stops without writing a log. The failure should instead be recorded as an error and the installation should carry on with copying the files, so updates still complete and the problem can be diagnosed.

Right now, after killing the TeltaDorBCK_WinService process, the installer checks whether Configuration.db3_bck exists in the local application data folder. If it does, it moves the file to destPath as Configuration.db3, with no protection around the move. As the existing comment says, if destPath already holds Configuration.db3, File.Move throws and the outer catch ends Main. No log file gets written, copyFiles never runs, and the user is left with a half-installed service and no clue why.

I'll wrap the existence check and the move in their own try block. The catch hands the message and stack trace to addError, which is how other failures here are probably reported, so the problem ends up in the log. Execution then falls through to copyFiles(destPath). Because copyFiles never overwrites an existing configuration.db3, any configuration already in destPath stays in place. The backup file in local app data probably stays where it is after a failed move, which seems acceptable. I'll update the comment to describe the new behaviour. A test should put a Configuration.db3 in destPath and a backup in local app data, then check that an error is logged and the files are still copied.